The snap-start input-format dialog is created on every run and never released, so window handles build up over repeated use. Also, the function does not report whether the placement finished after the drag step. The caller needs that result to decide what to do next.

Right now a frmSnapStart instance is built with new, shown with ShowDialog, and then dropped. A modal form shown with ShowDialog is not disposed when it closes, so every time this path runs, the form and its native handle stay alive until finalization. Wrapping its creation in a using statement ties its lifetime to the if/else that follows. Both the OK branch and the else branch then run while the form is still valid, and it is disposed once either one finishes. I prefer this over an explicit Dispose call because it still cleans up if DefDrag throws.

After DefDrag returns, bRet is never set from what happened in the drag. I plan to set it from m_nElmNoAry being null. The intent seems to be that the element array is cleared when the drag finishes normally. That needs a check in DefDrag, including the ESC-cancel case. A test should confirm the dialog is disposed on both OK and cancel, and that bRet follows m_nElmNoAry after the drag.